The ReportPrinter's orientation parameter is named rankingOrientation. That name says nothing about what it does, which is choosing landscape or portrait paper. Callers who pass it by name have to guess its meaning. It should be renamed so the name makes the meaning obvious, with no change in how reports print.

ReportPrinter takes a bool called rankingOrientation and stores it in a field of the same name. The parameter goes to PrintJob.CreateDocument when the page is measured and the field to PrintJob.Print when the report prints. Its doc comment says the report prints landscape when the flag is set, so the flag really means "landscape". I'll rename the parameter, the field and the comment wording to landscape. A rename keeps the signature and behaviour unchanged, so I prefer it to turning the flag into an enum. While I'm in the constructor, I'll rename the font string parameter to fontName. Right now it shares the name font with the Font field, which makes the fallback check comparing this.font.Name with the string easy to misread.

The rename breaks every caller that uses the named argument rankingOrientation:. The combined expert/sportsman rankings report is one such caller, and it needs landscape: false instead. I'll search the project for any other callers that pass that named argument. Callers that pass the flag by position are unaffected. There is no new logic to test. The build is the main check, and a quick print preview should still come out portrait for this report.